In the line-processing loop, the PeticionBD instance used to update the request status is named "blahhhh". The name says nothing about what the object does and makes the loop harder to read and maintain. It should get a meaningful name, with no change in behaviour.

For each non-empty line, after newlines are stripped, the loop opens a PeticionBD for Motor inside a using block. It calls CambiarEstado with Peticion, enumPeticionEstado.Proceso and the message "Procesando Linea:" plus the line counter, and only then validates the line through bProcesarLineaSPImportarDependencia. The local variable is called blahhhh. The reason for that name is unclear, but it hides the variable's role. The fix is a pure rename to bdPeticion, which matches the type and the "bd" sense used for database helpers.

The variable is scoped to that using block, so only its declaration and its single use inside the block need to change. Nothing else refers to it. Behaviour stays the same: the same status call runs once per line before validation, and the object is still disposed at the end of the block. There is no new logic to test. A successful build, plus the existing status-update behaviour still holding, is enough.